Several source files carry using directives for BrinoLin namespaces that nothing in them uses, such as Simple, Sets, DeviceProperties, Logging, Cryptography and the VariableStores namespaces. They clutter the headers, cause IDE and analyzer warnings, and hide the real dependencies. Drop the dead imports and change no behaviour.

This file imports BrinoLin.BasicDataTypes.Simple, BrinoLin.BasicDataTypes.Sets, BrinoLin.DeviceProperties, BrinoLin.Utilities.Logging, BrinoLin.Utilities.Security.Cryptography, BrinoLin.VariableStores and BrinoLin.VariableStores.InformationGathering. As far as I can tell, none of their types are referenced in the body, so the IDE probably flags them as unnecessary. The plain fix is to delete those directives and keep the ones that are still used, such as BrinoLin.BasicDataTypes, BrinoLin.Utilities and the Extension namespaces. Adding aliases or global:: qualifiers here buys nothing, because this file has no namespace-shadowing problem of the kind the DeviceModel files have.

The risk is that an extension method or an unqualified type name quietly comes from one of these namespaces. Dropping the import would then break the build, or switch a call to a different overload. I still need to check this, and the build is the real test. No new unit test is needed beyond a clean compile and the existing suite passing with no change. The same cleanup goes through the other files.